The material price grid's menu item for fetching average prices still uses the old name, while the rest of the project now calls that source EtaCloud. Other classes also cannot read the grid's on-screen column widths. The grid should build with the new naming, and its widths should be readable by index.

The designer part declares the menu field as mnuGiaTBFromGalmeVio. The average-price source is now EtaCloud, and frmEtaGiaTBList already follows that naming, so handlers and menu setup probably expect mnuGiaTBFromEtaCloud. I will rename the field. Then I need to check that InitializeComponent creates, names and adds the item under the new name, and that no code still uses the old one.

ColWidth(index) is Private. Every partial part of GridGiaVLQT can already call it, so this limit only blocks other classes. The likely caller is cSheetView, which holds MyParent = Me. I am making ColWidth Friend and Default so callers can index the grid directly. The width rule does not change: zero stays zero, so hidden columns stay hidden, and any other width gets hightScreen added. A class can have only one default property, so I must check the other parts for one. A test should confirm that indexing the grid gives 0 for a hidden column and width plus hightScreen for a visible one.